When a Publisher table has a cell merged across several rows and several columns, the DOCX export breaks the rows underneath it. Each of those rows gets a continuation cell only one grid column wide, so the table grid slips out of line. The merged block should cover all of its columns in every row it spans.

For vertical merges the DOCX writer keeps `vMerge`, a count per grid column of how many rows below still continue a merge that started in that column. Only the anchor's first column records it. On a following row, a column with a nonzero count gets a continuation cell of one column width from `widths[c]`, written with the fixed tail from `StringTable.GetString122()`, and then `c` moves on by one. The anchor's horizontal span is never remembered, so the remaining columns of a 2×3 block get no cell at all. I'll store the span next to the count in a parallel `vSpan` array set where `vMerge[c]` is set. The continuation cell then gets `gridSpan` equal to that span, a width that sums the covered `widths`, and `<w:vMerge/>`, and `c` moves on by the span.

I'll clamp the span to `1..cols - c` so a bad span cannot run past the grid. When the span is 1 I keep the existing single-column markup, so plain vertical merges come out the same as now. For the test I'll export the 11.0-table-merged sample and check that each of the two rows under the anchor has `gridSpan` 2 followed by `vMerge`.